The adapter tests mix two jobs. Besides checking that hand-built reply bodies decode correctly, they carry a large set/get round-trip theory. Its reply lambdas pick bytes out of Set bodies by position and splice them into Get replies, and its expected results are long hand-written strings. That theory re-states the byte layouts the adapters already encode, so it largely tests itself, and it forces the reply builders to take optional parameters. I want this file to cover decoding only, with fixed reply fixtures that are easy to read. Read-back behaviour belongs in the connection-level tests.

Right now the class has two parts. The plain facts build a reply body and run it through Decode, which is Parse on the connection's family followed by ToModel, and then assert on the model. The EachSetBodyIsReadBackByItsGetTwin theory builds a Set body through SetBody, which calls `new Command { Id, Slot }.ToCommand(model).Body`. It then turns that body into a Get reply with a per-row lambda, decodes it, and compares the result to a string produced by Describe or DescribeSlot. To support those lambdas, Ws800Status takes optional settings, main and hp bytes, Ws800Init takes an oled byte, RenlatoStatus takes an optional slot1 array, and RenlatoInit takes mainA and oled.

The problem is that most rows only pass because the lambda already knows where the Set adapter writes each value. Examples are `b => new[] { b[1] }` for SetAtten, `Ws800Status(settings: b)` copying three Set bytes into record positions 5, 10 and 12, and the SetTXParams row packing b[4], b[2], b[10], b[7], b[5] and b[6] into status bits by hand. That is a second copy of the wire layout written inside the test. When an adapter changes, I have to change the lambda in the same way, and the test confirms nothing independent. The expected strings are also hard to trust. In the SetTelem row the leading "-12 3 7 21" comes from the fixture record, not from the slot model being set, so a reader cannot tell which part of the string is actually under test.

I considered splitting the theory into separate facts, or keeping it and documenting each offset better. Either way the layout knowledge stays duplicated in the test, so I am dropping it. SetBody, Describe, DescribeSlot, SetGetTwins and the theory all go. The reply builders lose their parameters and keep their literal values, which are 88 and 103 for main and headphone, 0x4A for the WS800 OLED byte, 90 and 0x94 in the Renlato init, and the original slot1 array. The existing decode facts keep seeing exactly the bytes they see today. The class summary loses the sentence about Set bodies being read back by their Get twin. The `Command` alias becomes unused, so I remove it. The other usings (System.Linq, the enum namespaces, List, Func) may still be needed by the remaining facts, so I need to check them before pruning more.

The main risk is a remaining fact that calls one of the builders with an argument. The compiler will flag any such call, and I will resolve it by inlining the value rather than bringing the parameter back. Round-trip coverage is not lost entirely. The connection-level tests already queue a Set and read the value back, as TourModeAndAesKey_Dialog_IsSetAndReadBack does for tour mode and AES key on Dialog 20.

The same tidy-up touches other files. Theories with a single InlineData of Family.Dialog20 become plain facts that open Dialog20 directly. The mail test drops its trailing SendMails call, which only checked that the call does not throw, and its name and summary now describe only the TestSendMails failure. LinkConnection switches its instance logger, obtained from GetType(), to a static logger keyed on the declaring type. As a result, log lines from every subclass now appear under the LinkConnection logger name. That is worth noting if any log configuration filters by subclass.

For verification, every remaining decode fact should pass with its current expectations unchanged. That is the evidence that the inlined fixture bytes match the old default values. The Dialog connection tests should still pass after becoming facts, and the mail test should still throw on the unreachable server.